Six test classes each carry their own private copy of the same sign-in routine: log in with e-mail and password, set a PIN, land on the home page. The copies drift, for example in their default credentials. One shared sign-in helper on the common test base should serve them all, so the flow is kept in one place.

Today the base class AppTest offers Launch, which resets connectivity and starts an AppHost. Every test class that needs a signed-in user writes its own private static SignedIn. Each one clears PropertiesStore, launches, enters the email and password, clicks LOGIN, expects SetPinNumberPage, sets PIN 1234 twice and expects HomePage. Some copies default to the manager's credentials, some have no defaults, and the leave tests' copy defaults to Priya. I am moving a single protected static SignedIn into AppTest that defaults to manager@example.com / Manager#1. To use the page types there, the base file needs the ZalbeVex.Shared.Views and Views.Account usings.

Removing the private copies is required. Otherwise they hide the base method, which only draws a warning but defeats the point. The leave tests called SignedIn() with Priya's defaults, so those calls now have to pass "priya@example.com", "Priya#1" explicitly, or they would quietly sign in as the manager. Callers with explicit arguments, such as Ravi(), need no change. No new test is needed: the existing session, approval, coupon and leave tests exercise the shared helper, and they should still pass with the same users as before.